Service operation access rules written with P: permission words do not work. The expression provider only gives a provider for plain word tokens and throws for P: tokens. A rule like P:Approve_Order should check the signed-in user's privileges and deny the call when the privilege is missing.

Right now GetExpressionProvider switches on the token type. It returns a PermissionExpression built from the WordExpression only for TokenType.Word. Every other type hits the default branch and throws an ArgumentException saying no provider is available for that token. Rules for service operations are written with P: prefixed permissions, which probably reach this method as TokenType.Permission. So they end in that exception instead of a privilege check. The fix I want is to move the PermissionExpression case from Word to Permission, so permission tokens become permission checks against the current principal. I will also bring the comments in line. Other token types, plain words included, keep throwing in the default branch. I still need to look at whether any existing rule uses bare words and would now fail.

A test should sign in a user with Approve_Order and confirm that CheckPermission passes for an operation whose rule needs it. It should then sign in a user with a different privilege and confirm the check fails. It should also show that an operation with no rule stays open and reports as not configured.